When every ability has already been offered, the ability pool is empty, yet levelling up still opens the level-up screen, hides the inventory and freezes the game. The player gets a pause with nothing to pick. Once the pool is empty, a level-up should offer nothing and play should continue unpaused.

On a level-up, the XP handler in XPManager wraps xpLevel by the threshold and increments currentLevel. It then always calls AbilityChoice, hides InventoryUI, shows LevelUpUI and sets Time.timeScale to 0, waiting for ChangeAbility or Ignore to restore it. Each offer takes its ability out of abilityList, so after enough level-ups the list is empty. Even then the screen still opens and the game freezes, and AbilityChoice probably misbehaves when it has no abilities to draw from.

I will put the offer, the UI swap and the pause inside a guard on abilityList.Count > 0. The level counter and the level-up sound stay outside the guard so they still run. I am not changing AbilityChoice itself to bail out, because the caller would still open the UI and pause. A test should drain the pool, then level once more. It should assert that the level rises, timeScale stays 1, no offer appears, and the XP bar fill is as expected.